The lexer mishandles two-character operators whose second character can also start an operator of its own. When such a character follows a held first character, the held one is thrown away instead of being joined to it, so something like "<=" or "==" comes out as only its second half. Two such characters in a row that form no operator also lose the first one. Conversion then produces wrong output. Every divider character should end up in the lexem list, and valid pairs should be recognised as one lexem.

Right now, when the scanner reaches a divider character, it first looks at whether that character's Ambiguousity is "single". If it is, it just stores it in constLexem and overwrites whatever was already held there. Only a character that is not "single" gets a chance to combine with the held one into a "double" lexem. So when the second character of a pair is itself marked "single", the pair is never tried, and the first character is lost without a trace. I'll reorder the checks. If something is held and constLexem plus the current character's Content looks up as "double" in sourceLangLex, I emit that combined lexem and clear the held one. Otherwise, if the current character is "single", I flush the held one (if any) and hold the current one. Otherwise I emit the held one and the current one as before. Moving the pair test to the front covers both branches that can see a held divider. Patching only the "single" branch would leave the same lookup duplicated in two places.

I'm also tightening the word-span guard from != to >. Substring then can never be called with a negative length if textLexemStart ever gets past i. That case is probably rare, but the guard costs nothing. Tests should pin down a "single"+"single" pair that forms a double, two "single" characters that don't combine (both must be emitted, in order), and a single followed by an ordinary divider. Whether a divider still held at the end of a line gets flushed needs a separate look.